This file still refers to entity subtypes, academy IDs and analytics source values through older names that no longer match the shared definitions the rest of the game code now uses. Sibling code for terrain, decoratives and storage is being moved onto the common subtype enums, and this file needs the same treatment so the project builds and behaves consistently. Farm crops and bushes, stage and counter actors, academy bonuses, coin and cash source reporting, and local notifications should all go through the current definitions. The academy-bonus coin share should no longer be reported as if it came from an in-app purchase.

Today this file looks up several values through names that the rest of the codebase is moving away from. The build-time check treats farm items as harvest-timed when their subtype matches SCFarmItemSubType's crop or bush value. The stage and special-counter branches fetch actors with SCActorSubType's singer and barista values. The academy bonus lookups use SCIDs table IDs. The parking collection reports CashSource.ParkingBillBoards. Some calls also pass arguments that may not fit the current signatures: InitializeCharacterWithExpression gets an explicit null second argument, and GenerateLocalNotification gets only text and time.

The other files touched alongside this one follow the same pattern. Terrain code moves to SCTerrainSubTypes, decorative floor lookups to SCDecorativeSubTypes, and storage to SCStorageSubTypes. So I am aligning this file with the shared per-type subtype enums. For farm items that means SCFarmItemTypes.eSCFarmItemTypeVegetable and eSCFarmItemTypeFruitTree. For actors it means SCActorSubTypes.eSCActorTypeSinger and eSCActorTypeBarTender. The casts to uint and int stay the same, so the comparisons and the GetGameEntities calls keep their shape. Defining local aliases for the old names would be the other option, but that would keep two vocabularies alive, which is the inconsistency I am trying to remove.

The academy lookups need more care. For the stage XP bonus I pass SCGameEntityId.eSCGameEntityIdSinger. GetBonusPerForEntityWithId probably keys its bonus by the entity being boosted rather than by a level-design table ID. For the wine-counter premium-coin bonus I have no matching named value, so I pass the literal 0x178a. That magic number is not ideal. It probably ought to become a named constant once the right enum member is confirmed, and I need to check that it really is the ID the academy data uses.

The event reporting is a real behaviour change, not just a rename. The academy's share of the premium-coin gain is reported through SendCoinSourcesByLevelEvent. Today it is tagged CollectionSource.IAPAction, which credits academy bonus coins to purchases. It should be tagged SCEventCoinSourcesByLevel.eSCEventCashSourcesByLevelAttributeSourceAcademyChefOther. Parking cash moves to SCEventCashSourcesByLevel.eSCEventCashSourcesByLevelAttributeSourceParkingLot. The SendCollectSourceEvent calls next to them keep using CollectionSource as they do now. The bias arithmetic stays the same: the gain is rounded, and the event fires only when lActBiasValue is greater than zero, so a zero bonus still sends nothing.

For the call signatures, I drop the null from InitializeCharacterWithExpression("idle") and pass an explicit 0 as the third argument to GenerateLocalNotification. I still need to check what that third parameter means, probably a notification ID or category, and whether 0 matches what the other notification callers pass. If 0 means "no id", repeated maintenance notifications could stack up or replace each other differently.

A test should check a few things. Vegetables and fruit trees still use harvest time while other farm items use build time. A stage selects singer actors and a special counter selects bartender actors. The stage XP bonus rounds as the comment describes, with a maximum of 200 and a 15 percent bonus giving 230. A 120 gain with a 20 percent academy bonus reports 20 under the academy source and nothing under IAP. Parking collection reports under the parking-lot cash source.